The GUI widget code is full of explicit casts that the compiler does not need, such as casting a value to the type it already has or casting a return value to its declared type. They clutter the code and hide the real types. They should be dropped with no change in behaviour.

In this widget file two casts are redundant. `id = (int)item.Id` casts an Id that is probably already an int, so the cast does nothing. `(LabelledText)Widgets.createTextWidget(...)` casts a result that, going by the other call sites assigning it straight to `LabelledText`, is probably already typed as `LabelledText`. Removing both leaves the compiled result the same, provided the underlying types really are what they appear to be. I still need to check `item.Id`'s declared type, because if it were a long or a nullable type, dropping the cast would break the build.

The same cleanup applies across the GUI code. A null argument may lose its cast only where overload resolution stays unambiguous. For example, `createTextWidget` has overloads taking a `LabelledText` or a string, so each call site has to be checked. Number casts inside float maths can go only where promotion keeps the result the same. A successful build with no new ambiguity errors, plus the existing behaviour tests, is what confirms the change.